The Peco graph service misbehaves in three ways. Unit passwords are decoded with the wrong key name, so downloads cannot log in. Units whose local/group flag is anything other than "1" are not handled as groups. The service also registers under the name "CounterGraphService" rather than its own. Unit downloads should authenticate, be classified correctly, and the service should run under its proper name.

When building each `PecoDownloadData`, the service reads the stored unit password and passes it to `DecodePassword` along with the literal key name `PASSWORD_DECODE_KEY`. That name is wrong, so the decoded credential is probably wrong too. The same call appears in two places while building unit data, and both need the literal changed to `PASSWORD_ENCODING_KEY`. I keep it as a literal in both spots so the fix stays small, though a shared constant would stop the two copies drifting apart. In the downloader handling, `isGroup` is true only when `unitInfo.isLocalOrGroup == "2"`. A unit is really local only when the value is "1", so I flip the test to `!= "1"`. Then every other value selects `groupId`. This includes a null or empty flag, and in that case `groupId` may be missing, so that case still needs a look before `Convert.ToInt32`.

`InitializeComponent` sets `ServiceName` to "CounterGraphService". It should be "PecographService". The installer and any scripts that start or stop the service by name still need checking so they match. Tests should pin down three things. Decoding should use the right key name in both call sites. `isLocalOrGroup` should map as follows: "1" to local, "2" to group, and other values to group. The service name string should be the new one.